The top speed, acceleration and nitro figures for a car do not improve as upgrade cards are installed. A car with some of its engine, ECU, gearbox, tire, nitro or turbo slots filled shows the same stats as one with none, and only a fully filled slot type makes any difference. Each installed card should raise the matching stat in proportion to how many of that type's slots are filled. Otherwise partial upgrades look worthless to players.

In CarData, the topSpeed, acceleration and nitro getters each weigh two card types. For each type the getter divides getCardsForCurrentStage(type) by that type's slot count, scales by a weight (.5/.5, .7/.3, .6/.4), multiplies by the stage ratio and interpolates between the base and max stat. The card count is probably an int, since InventoryController.GetCards returns one, and engineSlotCount and the other slot counts are probably ints too. So the division is integer division. It yields 0 for any partial fill and jumps to 1 only when the slots are full. It is converted to float only after truncation, which is why partial upgrades have no effect.

The smallest correct fix is to cast the card count to float before dividing, in all six places. I could instead make the slot count fields float or change getCardsForCurrentStage to return float. That would ripple into serialisation and other callers that want whole counts. A cast at the point of use keeps the meaning local. One thing to check is a slot count of zero. Integer division there throws, while float division gives infinity or NaN, and that would flow silently into the stat. I should look at whether any car data can have a zero slot count.

A test should pin down that a car with one card in a multi-slot type gets a proportional fraction of the stat range, not zero. It should also check that full slots still give the same result as before, and that each getter uses its own weights.